On the output-file step of the action wizard, typing a file name by hand leaves Next disabled. Only picking a file with Browse enables it. Reopening a saved action also shows the stored checkbox choices, such as column headers, even when the chosen output format forces them otherwise. The step should follow the typed text. The format's forced options should always win, so the wizard never offers a combination the format can't produce.

Right now `btnNext` is enabled in only two places. `LoadData` checks the length of `tbFileName.Text` once. The Browse handler sets it after the user picks a file. Nothing reacts when the user edits the text box, so typing a name keeps Next disabled, and clearing the box keeps it enabled. I'll hook `TextChanged` on `tbFileName` and set `btnNext.Enabled` from whether the text is non-empty. That covers typing, clearing, Browse and `LoadData` through the same rule. The explicit assignments can stay; they are harmless.

The second problem is ordering. `LoadData` calls `SetOutputType` first and only then copies the stored values into `cbAddHeaders`, `cbAddAsTable` and the other checkboxes. Whatever `SetOutputType` forces is probably overwritten by those values straight away. I'll move the call after the checkbox assignments so the format's constraints are applied last. I'll add a comment there, because the order is easy to break. While in the Browse handler, I'll also dispose the open-file dialog.

Tests should check two things. Setting the file name text should leave Next enabled. A contact action saved with `AddColumnHeaders` set should show `cbAddHeaders` unticked on this step.